The SignLocal method misspells "acquire" in its parameter name and in its XML doc comment, where it reads "signToAquireCount". The spelling should be corrected to "acquire" so the signature and the documentation read properly. The count should keep the same meaning, and callers that pass the argument by position should need no change.

SignLocal takes a count named signToAquireCount. It uses that count as the upper bound of the loop that acquires one graphometric signature after another on a single PDF. The doc summary repeats the misspelling, and it says a zero or negative count returns Result true without touching the file. That holds because response.Result is set to true before the loop, and a count that is not above zero means the loop body never runs. I'm only renaming the parameter to signToAcquireCount, in the signature, the summary and the loop condition, so the behaviour stays exactly the same.

The one way a parameter rename can break anything is a caller that passes the argument by name in C#, writing signToAquireCount: followed by a value. I need to search the solution for any such named argument. Callers that pass it by position are unaffected. No new test is needed. The existing behaviour to keep is that a count of zero returns Result true without touching the file.